The callback passed to `_panorama.Open` names its float argument `space`, which says nothing about what it carries. In practice it is an opening progress value, and the viewer only proceeds when it reaches 1. The name should say progress so readers understand the completion check.

In `OnCheckButtonClick`, for tryout accounts, `_panorama.Open` gets a lambda whose float parameter is `space`. It only acts when `space == 1`: it creates the `WindowID_Panorama` window, sets `Global.CurrentPanorama` and calls `WindowMain.Instance.CancelSave()`. The comment above it also says "space equals 1". The value behaves like opening progress, with 1 meaning done, so `space` misleads anyone reading the check. The same pattern appears in `PanoramaItem`'s `Open` callback, so I'll rename it there too and keep the two call sites consistent.

This is a rename of the lambda parameter plus the comment wording, nothing more. The exact `== 1` comparison and everything that follows it stay as they are, so behaviour doesn't change and no new test is needed beyond checking that it still compiles. It's probably also worth checking whether the parameter name on `Open`'s callback signature still says `space`. That may be among the other changes.